The locality import from the spreadsheet reports success even when the final transfer into the locality table never commits, so users think rows were loaded when they were not. When a row has an empty locality cell, the previous row's locality is silently reused. When the import or export path skips its main branch, the open transaction and connection are left behind. The import should report failure unless the export actually commits, empty locality cells should be treated as empty, and every path should release the transaction and connection. Repeated imports on the same instance must not inherit the previous run's outcome.

Right now the import method loops over the spreadsheet rows, copying each cell into fields such as Almacen, Localidad, LocalidadGrupo, Prioridad and Zona. Every field except Localidad has an else branch that resets it to an empty string when the cell is null. That gap means an empty locality cell keeps whatever the previous row set, so the wrong locality is sent for that row. After the loop, if i is 0, the method calls ExportaDatosATablaLocalidades and falls through to return true. That export method commits oTran only in one specific branch and otherwise rolls back or does nothing, but it returns no result. So the caller can't tell a commit from a non-commit and always reports success.

I don't want to change the export method's signature, because other callers probably rely on it. Instead I'll add a class-level bool, exportado. It is set to true immediately after oTran.Commit() in the export method. The import checks it right after the call and returns false if it isn't set. This fits how the class already works: log, proce and the other values are fields shared between methods and cleared in the reset method at the end of the class. That reset method must also set exportado back to false. Otherwise a second import on the same instance could see a stale true from an earlier run and report success for an export that never committed.

Both methods have an outer if whose body does all the work but which has no else. When that condition is false, the method exits with oTran still open and odbConnection still open. In the import method, control then reaches return true, so the caller is told it worked. I'll add an else to each that rolls back oTran and closes odbConnection. I still need to confirm what those outer conditions test and that oTran is always assigned when they are false. If it isn't, Rollback would throw there.

Tests should cover several cases. A sheet with a blank column 2 in a later row must send an empty Localidad for that row, not the previous value. An export that doesn't reach the commit must make the import return false. A successful commit must return true. Running a failing import after a successful one on the same instance, with the reset in between, must return false. When the outer condition is false, the connection must end up closed.